The method that builds a node's preview modal takes its route state in a parameter called `preloaded`, then copies it into a local `state` just to use it. The two names for one thing confuse readers. Name the parameter `state`, without breaking callers that pass `preloaded:` by name.

Today `CreatePreviewModalForAsync(Schema.Node node, Parameters preloaded = null, Action<Header> headerModifier = null)` begins with a comment and `var state = preloaded;`. The rest of the body uses `state`, and the alias exists only to bridge the two names. I want to rename the parameter to `state` and drop the alias. A plain rename would break any call site written as `preloaded: something`, so I'll add a two-argument overload `(Schema.Node node, Parameters preloaded)` that forwards with a null `headerModifier`. That keeps those calls compiling and gives a short documented entry point.

C# overload resolution prefers the candidate that needs no default arguments filled in, so positional two-argument calls should bind to the new overload. It passes null, which is what the old default gave, so behaviour should not change. One case the overload does not cover is a call that mixes `preloaded:` with `headerModifier:`. Neither signature accepts it, so I still need to search for such calls and switch them to `state:`. A test should check that opening a preview via `preloaded:` gets the same state as via `state:`, and that a supplied header modifier is still applied.